When a WCF call or web request fails after it has written to the database, its changes are still saved instead of being discarded. A failed GuardarUsuari, for example, persists the half-made edits. Disposing a session when none is bound also misbehaves and leaves a disposed session bound. Failed calls and requests should leave no trace in the database, and every session should be properly released.

Right now DisposeSession calls GetCurrentSession. When nothing is bound, that opens and binds a fresh session only to dispose it, and the dead session stays bound for the context. Even on the normal path the session is never unbound. On top of that, the method flushes before closing, so anything left in the session goes to the database. RollbackTransaction only rolls back the transaction and keeps the dirty entities, so a rollback followed by dispose would still write the changes outside any transaction. I'll unbind with CurrentSessionContext.Unbind and return early on null. The flush and close go in a try with Dispose in the finally, so a failing flush still releases the connection. RollbackTransaction will Clear the session so nothing is left to flush. CommitTransaction uses a non-short-circuit &, which reads Transaction even when the session is closed, and that becomes &&.

The callers must actually roll back. The WCF error handler calls RollbackTransaction before AfterInvoke, because Mono does not call AfterInvoke when an operation fails. The HTTP module rolls back when Context.Error is set or the status is 5xx. A test should make GuardarUsuari fault after it has changed the user, then check that the stored Nom is unchanged.